Passing GdalRaster.Progress as the progress callback to ReprojectRaster makes GDAL stop the operation. The callback returns 0, and GDAL reads that as a request to cancel. Anyone who supplies the shared Progress callback to a GDAL operation gets it aborted. Supplying the callback should let the operation run to completion.

GdalRaster.Progress currently returns 0 no matter what it is given. GDAL's progress convention is that a non-zero return continues and a zero return stops the operation. So any caller that hands this function to GDAL as its progress delegate probably gets the warp or translate aborted at the first progress report. The existing reprojection test passes Nothing for the callback, so it never exercises this path, and the bug goes unnoticed. The fix is to return 1. I could also change the test to keep passing Nothing, but that would only avoid the bug rather than fix it. I'll add a short doc comment stating the return convention so nobody "simplifies" the value back to 0.

For the test, I'll pass AddressOf GdalRaster.Progress into ReprojectRaster in the WGS84-to-UTM case. The assertions stay as they are: the affine origin should still come out at 500000. That proves the operation completes with the callback attached.